The CollisionPlane custom marshaler and its sibling marshalers in the wrappers fail to build, because the managed-to-native conversion uses pointers outside an unsafe context. Passing ICollisionPlane arguments to native code must compile again, with unchanged behaviour.

Today MarshalManagedToNative returns IntPtr.Zero for null. Otherwise it casts the object to ICollisionPlane and converts the result of CollisionPlane.__ConvertToUnmanaged to IntPtr. That helper probably returns a raw global::CollisionPlane pointer, and a pointer-to-IntPtr cast is only allowed in an unsafe context. The method is not marked unsafe, although MarshalNativeToManaged right beside it is, so the compiler rejects it. The smallest fix is to mark just this method unsafe, matching its sibling. Marking the whole class unsafe would widen the unsafe scope for no reason, and changing __ConvertToUnmanaged to return IntPtr would ripple through every wrapper.

The same pattern breaks the Collectable, CollisionMesh, Collection, CollisionOps, CodeBlock, CodeBlockLocalThunk, CodeTree, CollisionObject and ClearAnimFlagEnumProc marshalers, so they get the same one-word fix. A few others, such as the RendParams and IRefObject marshalers, instead need their interface cast qualified with Max., probably to resolve a name ambiguity. Behaviour must stay identical: null still maps to IntPtr.Zero, and a non-ICollisionPlane object still throws InvalidCastException. A test should pin down that the project builds, that null marshals to IntPtr.Zero, and that a CollisionPlane round-trips to a non-owning wrapper.